The lottery number-data panel is out of step with the rest of the lottery screens. It still fills its number rows through the item component's old initialisation entry point. It also closes itself through the old page manager. Neighbouring lottery screens now populate their items and open and close panels through the newer shared interfaces. This panel should do the same, so it builds and behaves like its siblings. The data shown must not change. The click sound should still play before the panel closes, and closing should still dismiss this same panel.

The panel has three branches. When `d3d3d2Specail` is set, it activates `obj[1]` and `objS[1]` and feeds each `NumberDataItem` the three numbers with index 1 and bet type 0. It also writes the "Number:" titles. When `d4d3d2` is set, it feeds only `number1st` with index 0 and empty strings. A later loop runs `i` from 2 up to `obj.Length` and passes `data.shioWinBetType`. Every one of these calls goes through `NumberDataItem.Init`. The close handler plays the lottery click sound and then calls `PageManager.ClosePanel(PageManager.NumberDataPanel)`. The sibling screens are moving off these entry points. `UIGame40LotteryNumber` now calls `NumberItem.LoadData` and closes through `mn.bas(mn.wd)`. `UIGame40HisTrans` closes through `mn.bas(mn.wg)`. So this panel is the odd one out.

I'll keep every argument identical and only swap the item call to `ShowData`. That way each slot gets exactly the same data as before. I'm not reshaping the argument list or merging the `obj`/`objS` pairs. That would change behaviour and go beyond alignment. For closing, I'll call `mn.bas(mn.we)`, following the pattern the other lottery screens use. The names `mn`, `bas` and `we` are unclear to me. I still need to confirm that `mn.we` really identifies this number-data panel and not some other window. A wrong identifier would leave the panel open or close the wrong page. The sound call stays first, so the order the comment describes is kept.

One constraint still stands: `objS` is indexed with `obj`'s length in the loop, so it must be at least as long. I'm not touching that. Before building, I'll confirm that `NumberDataItem` exposes `ShowData` with the same five parameters. A test should cover each branch. For `d3d3d2Specail`, slot 1 should get the three numbers and the title should read "Number:a/b/c". For `d4d3d2`, slot 1 should get only the first number. The loop slots should get their index and `shioWinBetType`. Pressing close should play the click and then close this panel.